Calling any of the Toast.Queue overloads does nothing: no toast ever appears, whether a toast control or just a title, text or image is passed. Callers expect a toast to actually show on screen, and the shorter overloads should behave like the full one with sensible defaults.

Every Queue overload in Toast has an empty body today. The one that takes a ToastBaseControl and ToastOptions never displays anything, and the convenience overloads for title, text, image and options simply return. The most direct fix for the control overload is to wrap the control in a Forms.ToastForm and call Show on it. That control overload ignores the options argument, and I am not wiring options into the display in this change.

Rather than repeat display logic in each short overload, I have them all forward to the four-argument Queue(title, text, image, options). Missing parts fill in as Nothing for the image, ToastOptions.None for options, and an empty string for the title in the text-only case. I still need to check that the four-argument overload and the ToastOptions-only overload really build a control and reach the control overload. Otherwise the forwarding still shows nothing. A test should check that each short overload produces a visible ToastForm, and that a Nothing image and an empty title are handled without errors.